The pet list and explore-reward code in the world screen still uses old enum member names for how the pet info layer was opened and where a reward came from. The project no longer builds against the current enum definitions. These call sites should use the current names, so that pet info and explore reward boxes open with the right context again.

When a pet slot is tapped, the code sorts enablePetList, picks the pet and opens "PetInfoLayer". It passes PET_INFO_CALL_TYPE.EXPLORE or WORLD, depending on isExploreMode, along with the explore info for meta.friendId. When an explore result has a box, it opens RewardWindow with RewardFrom.EXPLORER. The enums these refer to now use different member names. The same renaming is being applied in other files: GoodsType.NONE, okCallback, the friend spin coupon item types, and new RewardFrom values after QuestGold. So these references probably no longer resolve.

I'm mapping each old name to its current counterpart rather than adding aliases back to the enums, because the rest of the codebase is moving to the new names too. Explore mode becomes PET_EXPLORE and the non-explore path becomes PET_SHOP. The explore box reward uses RewardFrom.Box. The mapping is the risky part. I still need to check that PetInfoLayer treats PET_SHOP the way it used to treat WORLD, and that RewardWindow handles Box correctly for a treasure piece result as well as for plain goods. A check should confirm that pet info opens in both modes with the right buttons, and that explore box rewards show for both payload kinds.